The save data for a game session has two fields, the extra countdown time and the weather config id, that outside code cannot assign. Every neighbouring field can be set. Code that fills in or restores a save needs to write these two values the same way it writes the lists around them.

Right now ExtraCountDownTime and WeatherConfigId are get-only auto-properties. Their doc comments say so outright: only a constructor or initializer inside the partial class can assign them. Every neighbour, such as PaperAirplaneSaveList, DropItemSaveList and PlacedTrapSaveList, has a public setter. So a caller that builds or restores this save object can set the lists but not these two ints. Any deserializer that fills objects through property setters probably leaves them at 0 as well.

The fix is to give both a public setter, matching the rest of the class, and drop the comments that describe the old restriction. I could add constructor parameters or an init method instead, but nothing else in the class works that way and it would still get in the way of setter-based loading. Other parts of this partial class that assign these fields still need a look. A test should set both values, round-trip the save, and check they come back unchanged rather than 0.